Some callers refer to the query-clause and reading-type codes in this enum by upper-case names such as AND, OR, EQUAL_TO, IS_NULL, COMPARE_TO_FIELD, PAGINATED or ALL. The enum only defines the longer names (LogicalAnd, ClauseCompareOperatorsEqualTo, ReadingTypesPaginated, …), so those callers do not compile against it. Each of those names should be accepted and mean exactly the same code as its existing counterpart, without renumbering or changing any current member.

The enum already has members for the logical operators, the clause types, the clause compare operators and the reading types, each with a fixed numeric value. Callers written with the short upper-case names have nothing to bind to. I want those names to compile unchanged and keep the enum's type, so a mapping table or a separate constants class is not enough. Adding each short name as an enum member set equal to its existing member does this: AND = LogicalAnd, EQUAL_TO = ClauseCompareOperatorsEqualTo, DEFAULT = ReadingTypesDefault, and so on. No new numbers appear, and every existing member keeps its value. The error-code enum gets the same treatment, grouped under the same Italian comment, so the two stay consistent. Names like NULL, IN, DEFAULT and ALL are legal because C# keywords are lowercase.

Duplicate values have side effects. Enum.ToString and Enum.GetName on a shared value may return either name, and Enum.GetValues returns the value more than once. Any code that displays or serializes these names, or builds dictionaries keyed by name or from GetValues, still needs a look; it probably should use explicit names instead. Tests should check that each alias equals its target and that Enum.Parse gives the same value for both names. They should also check that the existing members' numeric values have not moved.